The Windows client controls still log through the old instance `WriteLog` helper, and some code refers to members and enum names that no longer exist. The controls need to build again against the current logging and data APIs, without changing what they do or what they log.

In this file, `CreateDashboard` logs through `WriteLog(string.Format("", name), null, "")` before it builds a `VelrinexDashboardOld`. The class uses the `using DevExpress.Printing;` import, but I probably don't need it, since `DevExpress.XtraPrinting` is already imported. The logging call has to switch to `this.LogDebug` with the same arguments, so the logged output stays the same. The other controls are moving the same way. The `this.` prefix matters because `LogDebug` is probably an extension method, and extension methods cannot be called without a receiver. The empty format string is odd, since `name` never reaches the log, but I'm keeping the arguments exactly as they are.

Other files also need renamed members, such as `eDataSetEditMode.None`/`AddNew`, `ConnectorDataTable`, `Open` and `RowCount`, and the shorter `eControlType` names. A build is the main check. It's also worth confirming that the debug log entries still appear and that removing the import doesn't break any printing types this file uses.